Quests can be levelled up, and they show a reward and a countdown, but in tests nothing proves that gold is actually paid out when the countdown runs. A levelled quest should pay its shown reward every round. The test needs to cover this by advancing game time so the payout loop is checked.

The quest test starts a game with 1000 gold and levels quest 0 once. It checks that gold drops to 950, that the level becomes 1, that remainTime is exactly 10 and that rewardGold shows 60. After that it jumps to level 11. It never lets time pass. So the timer and the payout are not tested, because the test harness probably has no way to drive Unity's frame loop outside the engine.

I want to advance simulated time by about 10.5 seconds and then assert that gold is 1010, which is 950 plus one reward of 60. Once time can move, remainTime may already have ticked below 10 when I read it, so I loosen that assertion to a range of 9 to 10 rather than an exact value. The time driver, named StandInLoop here, will live in another file and needs UnityEngine. The extra half second beyond the ten-second round is a margin for the boundary, so that exactly one payout lands and not zero.